Measuring the height of multiline text gives a value that differs from what is actually rendered, so layout based on that height comes out wrong. Separately, a font file with no kerning entries crashes when kernings are first looked up. Both should just work.

The height measurement method returns the line height early in one case, and otherwise fills _tempFontCharList through FillFontCharList, passing false as the third argument. It then calls GetRenderSizeMultiline with that list and returns size.y. The meaning of that boolean is unclear from here. Since the measured height disagrees with rendering, I expect the render path calls FillFontCharList with true, so the measurement should do the same. I still need to check what the flag controls so the two paths really match.

In the BmFontSerializer part, the lazy _kernings dictionary is built with Kernings.Count and a foreach over Kernings. When the font has no kerning section, Kernings is probably null, so the lookup throws. I'll keep the lazy build but treat null as empty: capacity 0, and iterate an empty list. Tests should cover a font without kernings (the lookup must not throw and should give no kerning) and check that the measured multiline height equals the rendered height.